Crash rows that are already stored in the local database, instead of being logged through the engine, have no test showing that their grouping value survives upload to the telemetry server. Dashboards group crashes by that value, so if it were silently dropped on the way up, grouping would break without anyone noticing. I want coverage that proves the value arrives intact.

The existing test in this class logs an error through the engine and then checks the message, company GUID, telemetry type and name on the server row, plus that MessageFull contains "boom". Nothing checks ValueGroupBy, and nothing covers a row that was already in the local store before sending. SendAnalytics probably reads rows from the SQLite file at Connector.DatabasePath and maps them to the upload model. A field missing from that mapping would simply arrive empty on the server, and no current assertion would catch it. No production code changes here; I am adding coverage only.

The test should seed the database directly rather than log through the engine, so it exercises the read-and-upload path and not the logging path. I open a SQLiteConnection on Connector.DatabasePath, which needs a `using SQLite;` directive. I insert a CrashAnalytics entity with a unique DeviceID, "DEV-8", so the server query cannot match rows from other tests. The value "Výdajky" contains a diacritic, which also checks that non-ASCII text is stored and sent correctly. I close the connection before calling SendAnalytics so the engine is not blocked by an open handle. The test then asserts that the send succeeds, that exactly one row comes back for that device, and that its ValueGroupBy equals the inserted value.